The hero training screen misbehaves in several ways. Opening it for a hero the player does not own crashes, because the tier setup reads session data that such a hero lacks. After a level, rank or tier upgrade, the progress bar lags one step behind, and after repeated upgrades it drifts further, shrinking with each use. The coin and gem totals the screen keeps can also go stale once a level-up has been paid for. Unowned heroes should show their locked view cleanly, the bars should match the new values, and the totals should stay current.

The screen's setup and SetTierData both check the tier string with characterInfo.characterSessionInfo.tier.Split('-')[1] before anything looks at whether characterSessionInfo exists. Later in setup there is a branch that treats a null characterSessionInfo as an unowned hero and shows only the background and the lock overlay. That branch is never reached in that case, because the tier lookup higher up has already dereferenced null. Its own comment says so. The fix is to put a null check at the front of both tier conditions so they short-circuit. I'll also reword the comment so it no longer says the lookups dereference session info. The dash problem, where Split('-')[1] throws on a tier id with no dash, stays as it is. I am only dealing with null session info here.

The bars come next. The level, rank and tier upgrade paths each start SetProgress with the pre-increment value. The rank path even says its XP and cost reads must stay above the increment, so the rank goes up only after the coroutine has been started. The bar animates to the old count, one step behind. Passing current + 1 makes it show the value the upgrade is about to produce. I'd rather do this than move the SetProgress calls below the increments. The rank path's ordering is deliberate, and moving calls around in three places is riskier than adjusting the argument. SetProgress already caps percent at 1, so +1 at the last step cannot overshoot.

The drift comes from how SetProgress finds its target. It takes m as progress.anchoredPosition.magnitude and moves to -m + m*percent. But the bar has already moved there on an earlier upgrade, so m is smaller next time, and each upgrade measures against a shorter length. I'll keep a dictionary keyed by RectTransform and record each bar's magnitude the first time it is measured, then reuse that value. That works for the level, rank and tier bars without any new serialized fields. One assumption matters here: the first measurement must come from the bar's untouched resting position. If another path moves the bar before SetProgress first sees it, the cached length would be wrong. I need to check that no earlier iTween call on these bars runs first. The cache lives for the component's lifetime, which fits a fixed set of bars.

An alternative would be to store the starting lengths in Awake. That depends on knowing every bar up front, and the lazy cache avoids it.

For the currency, the level-up path spends through SessionDb.DB.currency, but totalGemsCount and totalCoinsCount keep their old values. I'll re-read both right after the spend, before the level is incremented. That way any later affordability checks on this screen use the real balances. I should check whether the rank and tier paths have the same staleness. I'm not changing them now.

Tests should cover a few things. Opening the screen with null characterSessionInfo should give the locked view with no exception. After one upgrade from level n, the bar target should equal the fraction for n+1 of the maximum. Repeating upgrades should give targets that grow steadily instead of shrinking. At the maximum the bar should sit at x = 0. After a level-up, the cached totals should equal SessionDb.DB.currency.Get for gems and coins.